The baseline controller has no way to ask the baseline service for a report of a baseline's work items. The report should show each item at its baselined revision, together with its links. Upcoming baseline export and report features need this hierarchy data. The call must pass the user's token and time-zone offset, and it must allow for long-running reports. When the service reports an error, the error details must be kept so the UI can show them, not lost.

Today the controller's remaining actions, such as AfterCopyWorkItem and GetItemsCount, return simple results such as OperationResult and CountableComponentResult. Nothing in it calls the baseline service's work-item links operation. I want one private async helper that takes the SmartReportParamCollection, a token key and a time-zone offset. It posts the collection as JSON to that operation under the configured ServiceAddress and returns the ExportFileResult. I'm keeping it private because the export actions will be its callers.

I'm following the HttpClient style that other controllers probably already use. I set an Accept header for JSON and add a "tokenkey" header. I pass the offset as a tzoffset query parameter. The token key is a parameter, not just the TokenKey property, because a caller running outside the normal request flow may need to supply it. If it is null, I fall back to TokenKey. Smart reports over large baselines can be slow, so I set the client timeout to two hours.

On a non-success status, I read the body as ExceptionDetails into mLastExceptionDetails and log its Details. The caller then gets an empty ExportFileResult and can look at the stored details. If the body yields no details, I call EnsureSuccessStatusCode so the failure is thrown rather than ignored. A body that can't be read as ExceptionDetails at all would throw from the read itself, which I should keep in mind.

Tests should pin down three things. A successful response is deserialized into the returned result. An error response with details fills mLastExceptionDetails and returns an empty result. An error response with no details throws. The tests should also check that a null token key falls back to TokenKey.